Commands in the query designer that take items out of a list, such as isolating one measure or removing and replacing a filter, only take out every other matching item when the app runs on Mono. With three measures dropped and "Average Price" isolated, "Quantity" stays in the MDX. With two years in the filter list, a remove or replace leaves a year behind. Every item the command names should leave the list and the query, whatever the runtime. Otherwise the designer's query quietly differs from what the user asked for.

Each of these routines in QueryDesignerDataSource walks `LV.Items` with `For Each`, reads the `IBaseOlapElement` from each item's `Tag`, and decides whether the item stays. That covers the `TypeM = "201"` replace path, the member-filter paths, the measure path matched on the item's own UniqueName, the hierarchy path matched on its hierarchy's UniqueName, and the prefix match on `Hun`. The cause is that items are removed from the ListView while it is being enumerated. On Mono the collection's enumerator does not fail when this happens. It moves on by index, so once an item at position i is removed, the item that slides into i is never checked. The result is that every item right after a removed one survives.

There are a few ways to fix this. I could rewrite each loop to count down by index, or gather the doomed items into a list and remove them after the loop. Both would mean touching the body of every loop, and those bodies hold the matching rules I don't want to disturb. What I want instead is to enumerate a snapshot: `LV.Items.Cast(Of ListViewItem).ToList()`. Then the loop walks a separate list, and removing from `LV.Items` inside the body cannot shift what is visited next. Each loop body stays exactly as it is. The same change fits all eight loops, so the routines stay consistent with one another.

Some edge cases need checking. The first loop declares `myitem` without a type, and `Cast(Of ListViewItem)` now makes the element type explicit, which probably matches how the body already treats it through `myitem.Tag`. A snapshot still holds items after they have been removed from the view. That is harmless because each item is visited once and only decides its own fate. Items added to `LV` during a loop won't be visited, but that is the behaviour I want, since newly dropped members should not be filtered by the same pass. The `Cast` also throws if the collection ever held something that isn't a `ListViewItem`, but a ListView's items are always that type. `Cast` and `ToList` need LINQ, which I should confirm is imported project-wide.

Other places in the project may walk a ListView's items, or some other WinForms collection, while removing from it. Those probably have the same Mono skip and still need a look. This fix is limited to the loops in this class.

The test should reproduce the skip rather than just a single removal. I'll drop three measures, "Amount", "Quantity" and "Average Price", then dispatch `IsolateOneMeasure` for "Average Price" and assert that "Quantity" is gone from `MdxCommand`. "Quantity" sits right after "Amount", so it is exactly the item the old loop would skip. For filters, I'll drop years 2023 and 2024, then run both `RemoveFilter` and `ReplaceFilter` with function type "201" and the 2023 member. After each command "[2024]" must be absent, and at the end "[2023]" must still be present. That pins down both sides: everything named goes, and what is kept stays.